The helper that moves the mouse onto a board piece and clicks it exists only as a private method inside GameTests. The new dialog tests also need to click pieces by board position. That helper should be available to every test class in the suite, so it is not copied into each one.

Right now GameTests has a private Click(p, button). It looks up the piece object through frmGBSqr54.pc(frmGBSqr54.pos(p).PcNo).Obj. It then calls OnMouseMove with no buttons pressed, then OnMouseUp with the given button. A private member can't be reached from another test class. The DialogTests class I'm adding probably needs to click pieces too. Copying the method would give two versions that can drift apart.

The shared Helpers module already holds CallMember and OpenBoard, so Click belongs there as a Public Sub with the same body. I'll drop the private copy from GameTests so its calls resolve to the module version, and the behaviour stays identical. One thing to check is that no other test class defines its own Click with the same signature, since that would shadow or clash with the module member. The existing GameTests tests that click pieces should pass unchanged.